When a trip mixes carriers, such as IndiGo outbound and Air India Express back, calling BookSSR with the already-booked IX PNR should do two things. It should book the IndiGo leg at IndiGo under its own PNR. It should add only the IX passengers' own SSRs and seats to the existing IX booking. Today the IX step collects the enquiry's SSR details without regard to which provider each leg belongs to, so extras from other legs can reach the IX booking. Each airline's booking must carry only its own baggage and seats.

In the BookSSR flow, the first pass for an IX booking does three things. It re-opens the booking through controllerIX.GetBookingPNR. It fetches the SSR details with akasaDAO.GetSellSSRDetails(enq.EnquiryNo). It hands those details to controllerIX.GetSellSSRDetails. It then goes on to build a list of AirIndiaEx.SellSeat. The DAO call receives only the enquiry number, so it has no way to tell legs apart by provider. It probably returns the SSRs of every leg in the enquiry. On a 6E-out, IX-back trip, that would put the IndiGo leg's bag and seat into the IX sell request, or make it fail.

The fix I want is to pass data.Provider into GetSellSSRDetails, so the DAO returns only the SSRs of that provider's legs. The DAO is where the link between SSR rows and their legs and providers lives. Filtering inside the controller after the AirIndiaEx.SellSSR object is built would mean undoing work the DAO already did. Being an akasaDAO method, it likely serves Akasa (QP) as well as IX. A provider argument lets one method handle both carriers instead of needing two copies. I still need to check every other caller of GetSellSSRDetails and update them to pass their provider. If any caller should keep the old behaviour, I need to decide what it passes.

The test helper has to change along with this. Trip.Passengers currently gives every seat SSR a placeholder key of the form "U~" plus the leg and passenger index. For IX and QP the seat is identified by the unit key from their seat maps. I will build the key as carrier~flight~origin~destination~seat from the leg description. The carrier and the flight number come from the leg's second and fourth fields, and the provider decides the key's form. Other providers keep the placeholder, so the existing tests are not disturbed. The baggage keys stay as they are.

There are some edge cases. A trip where both legs are IX should still send both legs' SSRs, because both match the provider. Bag and seat rows tied to the 6E leg must not appear in the IX request. If the IX leg has no SSRs at all, the filtered result is empty, and I should check that the seat-building code handles an empty set without error.

The new test prices a trip with an IndiGo leg (LCCIN, 6E, INAGENT) and an IX leg (IX, IXAGENT). It records a successful transaction and commits the IX booking first through the AirindiaExpress BookingCommit endpoint, which returns the IX PNR. It then calls BookSSR with that PNR.

The test should check that the status is success and that the returned PNR is the IX one. There should be exactly one PNR row for INAGENT, and its record locator must differ from the IX PNR. Every row carrying the IX record locator should belong to IXAGENT alone. Together these checks show that IndiGo got its own booking and that nothing from the IndiGo side was attached to the IX PNR.